The mini-games end a session by calling die with a bare 0 or 1, meaning "ran out of lives" and "finished all questions". These magic numbers are unclear and easy to mix up. Every game's end calls should state explicitly whether the player finished or failed on performance.

In ALotOfPain, a bad click calls lifeHUD.decreaseLifes(). When that returns zero or less, the code clears canClick, logs "END GAME BAD!", and calls die(0). When asked reaches toAsk, it logs "END GAME GOOD!" and calls die(1). The integers carry the meaning only by convention, and a few sibling games add //bad and //good comments to make up for that. The cleaner fix is to pass the named CGExitType values: bad_performance for running out of lives and finished for completing the questions. I also reword the nearby comment so it no longer refers to die(0).

The change touches many StarsMainGameScript subclasses at once. Games that don't already import EduUtils.Interface, such as WhatAmI, need a using directive. die probably has to accept CGExitType, and that needs checking in the base class and in any remaining integer callers. A test should confirm that losing the last life reports bad_performance, and that answering every question reports finished.